The hint sometimes judges wrongly whether a stroke can be finished from a dot on shapes that have double lines or arrows. The dot parity it uses counts each stored link once. A double line is walked twice, and an arrow touches both of its ends, but neither is counted that way. The odd-dot check and the start-dot check should count every line a dot really meets.

The hinter decides parity from `nEdge`, which is the number of `LinkNode`s stored on a `NodeData`. `AddNextNode` takes a weight, so a repeat edge is stored as one link with weight 2. Its parity therefore comes out wrong. Arrow edges are added only from x to y, so dot y gets no link for them and never counts the arrow. This affects two checks: the loop that sets `existOddVert`, and the check that rejects a chain whose first dot is even while odd dots exist. Because of these miscounts, the hint can reject a valid start or accept an invalid one.

I can't simply change `nEdge`, because the traversal relies on the stored links, and arrows must stay one-way. So I'll give `NodeData` a separate `degree` that counts lines met at the dot. `AddNextNode` raises it by the weight. The arrow branch also bumps `nodeDatas[edge.y].degree` directly. Both parity checks then use `degree`. The existing comment that says a repeat edge counts once is now wrong, so it needs updating. A test should use a house shape and check that a chain which cannot be finished makes the hint undo back to a valid odd start, with the hand appearing near that dot.